UI tests across the suite log in through a helper owned by a single test class, so the money, game, settings and social tests each reach into another test class (sometimes PlayerJobsTests, sometimes MoneyJobsTests) just to sign in. This ties unrelated test classes together and makes the login step hard to find or reuse. Logging a fresh account in through the login screen should be a basic capability of the shared test harness, available uniformly to every test, with exactly the same behaviour as today.

Right now PlayerJobsTests holds an internal static LogIn(Harness, name, balance). It creates the account with password "secret1" and the given balance, goes to the login screen, types the username and password, clicks LoginScene.ButtonLoginClick, waits for SceneGames, and then waits until the Button Info label shows the name. It returns the Account so callers can inspect its balance or gender. Other test files call it as PlayerJobsTests.LogIn, and this file and several others call MoneyJobsTests.LogIn. That is probably a copy or a forwarder, and I still need to check it and remove it too. Every one of these steps already goes through the Harness (AddAccount, ToLoginScreen, Do, RunUntilScene, RunUntilShown), so the helper really belongs on Harness.

I'll move the body unchanged into a public Harness.LogIn(name, balance) that returns the Account. I'll delete the static version from PlayerJobsTests, deal with the MoneyJobsTests one, and rewrite every call site to h.LogIn(...). I'm keeping the exact steps and the "secret1" password. Some tests depend on the final wait: this file waits for the "123.456" balance label after logging in. Other tests add a second account such as bob with "secret2", and that does not clash.

I could leave the helper where it is and just make every file call PlayerJobsTests, but that only makes the coupling official. A separate base class for the tests would be heavier than needed. No behaviour should change, so the existing suite passing is the check. It should confirm that the returned Account is still the one whose state the tests assert on, and that the lobby wait still completes before the next step.